The interactive 3D viewer is never released. Closing a window that holds one leaves the viewer alive, and it keeps receiving uniform-change notifications and per-frame callbacks. Viewers should let go of these subscriptions when they leave the visual tree. When a viewer is loaded again, it should pick up any uniform (kit) change it missed. Separately, turning the mouse wheel while the camera is still easing toward a focus point stops it short of that point. Zooming should not cancel where the camera is heading.

Today the constructor of Visualizador3D, on the interactive path, subscribes an anonymous lambda to the static UniformeMudou event and attaches Quadro to CompositionTarget.Rendering. Both are static, so each viewer stays referenced for the life of the process. The comment already admits this. Every closed window leaks its viewer, and each leaked viewer still runs Quadro every frame. Quadro bails early when the viewer is not visible, but the callback is still invoked.

I want the subscriptions tied to Loaded and Unloaded. A lambda can't be unsubscribed, so I'll add a named AplicarUniforme method that calls DefinirUniforme(_uniformeUsuario). Loaded can fire more than once for the same element, so the handler removes AplicarUniforme and Quadro before adding them again, which keeps a single subscription each. It then calls AplicarUniforme right away, because a kit change made while the viewer was unloaded would otherwise be missed. Unloaded removes both subscriptions. The constructor still calls DefinirUniforme once up front. The comments on the event wiring and in Quadro need rewording so they describe "attached while loaded".

The zoom handler restarts the animation from the current state. It also sets _alvoPara to _alvo, which overwrites the focus target mid-flight, so the camera freezes wherever it happens to be. Only the distance target and the start points should reset; _alvoPara stays untouched.

Tests should check three things. A viewer in a closed window becomes collectable. Unload followed by reload leaves exactly one active subscription and applies the current uniform. A wheel turn during a focus animation still ends at the intended target.